The pay stub service does not build against the current request records. It calls the PayStubRequest and GetPayStubRequest constructors, and the GetReportQueryString helper, with argument names those signatures no longer use. The pay stub list and pay stub report calls have to compile again and send the same values as before, so that pay stubs keep working.

Today the service builds a PayStubRequest with apiKey and sessionToken. It calls GetReportQueryString with apiKey, startDate, endDate, sessionCode and reportParams. It then wraps the result in a GetPayStubRequest that takes apiKey and queryString. Those named arguments no longer match the parameter names of the records and the helper. The request types now appear to take companyId, and the report helper appears to take startDateStr, endDateStr, userId and reportOptions. The other services that build open shift requests are being moved to the same names. I keep the values exactly as they are and change only the argument names. Keeping named arguments, instead of switching to positional ones, guards against silently swapping two strings such as the start and end dates.

One point needs care. The old name sessionCode hid that the query carries authData.userId, not the session token. Renaming it to userId makes that clear, and the nearby comment should use the new name. The session token still goes only into the request record. A test should check that the built query string holds the user id, the company id and both date strings in their right places.